Two editor behaviours need to be pinned down. First, with an unsaved alias edit, switching the command view should ask "Save changes to '…'?". Cancel should keep the current view and the typed text. No should discard the edit and switch views. Second, after Update Vocabulary in edit mode, the list and its title should return to the all-commands A-Z view, so the list and title agree. Saying "Close Editor" should still leave edit mode.

Right now the edit-mode branch of the vocabulary update calls ListCommands(False) directly. That rebuilds the list but does not go through the handler that sets the view. If I pick the OptType1 view first, then after BtUpdate the list and LbType can end up describing different things. I want that branch to call OptType0_CheckedChanged instead, the same path a user takes when choosing the A-Z view. That resets the list and the LbType title together, instead of me patching the label by hand. The existing UpdateVoiceMakesNewAliasHeard test never leaves the default view, so it can't see the problem. I'll have it check OptType1, pick "Circle Right", save "Go Right", update, and then assert LbType reads "ALL COMMANDS A-Z". After that, "Go Right" should still be recognised, and "Close Editor" should still turn EditMode off.

Separately, the unsaved-change prompt on a view switch has no coverage. The new test types "Circle Rightward" into Txt1 and answers the prompt with what is probably the cancel code. Then OptType0 must stay checked, with Txt0 and Txt1 unchanged. Next it answers with what is probably the no code and switches to OptType2. The selection should land on "Boys", Voice1 for CallID 102 should stay empty, and the same "Save changes to 'Circle Right'?" text should appear twice.